The grid column painting code creates new GDI+ brushes on every cell paint and never releases them. Over long sessions, scrolling and repainting leak graphics handles. The painting should look exactly the same but stop leaking brushes.

Today the Paint override passes whatever SelectBackBrush and SelectForeBrush return straight into base.Paint, and nothing is ever disposed. When a cell is selected or current, those helpers probably build a new SolidBrush. Otherwise they hand back the grid's own brush. PaintFields also allocates a new SolidBrush(SystemColors.Control) on every call and drops it.

I'll hold the selected brushes in locals, call base.Paint, and then dispose each one only if it is not the same object that was passed in. That way the grid's backBrush and foreBrush stay untouched. I still need to check that the helpers never return a cached brush other than the parameter, because disposing a shared brush would break later paints. For PaintFields, I'll use the shared SystemBrushes.Control, which must not be disposed. The sibling column class and the other paint handlers have the same pattern and need the same fix. A test should confirm that repeated paints of selected cells keep the handle count flat.